In StartSetup's auto-answer step, a seller cannot add a new rule on Mono. Typing a rule into the grid's empty new row makes Mono's DataGridView throw while the values are being entered, so the new rule is never saved. A seller who wants offers answered automatically has no way to set that up there. Adding a rule should work the same way editing an existing one does. Once the step is validated, the typed range and percentages should be stored with the account's store. The auto-answer part should then count as done, and the seller's local data should show the rule.

Right now AcceptDecline copies the seller's rules into a BindingList<AutoAnswerRule>, switches off AutoGenerateColumns, and sets that list as the grid's DataSource. GetAARules ends the edit and returns copies of the list entries that pass Validate. Editing a rule that is already there works. The problem is the new row. On Mono, once the user starts typing in it, the bound grid adds an item to the list and then moves on to make another new row, and that step throws. So the binding itself is the thing that breaks.

I could try to patch around the bound grid, for example by handling the list's AddingNew event or by reordering when items get committed. But the failure happens inside Mono's own new-row handling, and any workaround would rely on details of that implementation. It is simpler to stop binding. The constructor will add one unbound row per rule, with the four text fields and Remark. GetAARules will skip the new row and build an AutoAnswerRule from each remaining row's cell values, converting them with Convert.ToString because an empty cell holds null. It will keep only the rules that pass Validate. Remark used to update through binding, so I'll recompute it on CellEndEdit by building the rule from that row and writing its Remark into column 4. RuleOf reads the cells by position, so it depends on the column order set in cols staying fixed. The panel still edits only its own data, so the seller's rules change only when the step is validated. The class comment needs updating to say why the grid is not bound.

One edge case: rows left partly filled. They fail Validate and get dropped, just as invalid list items were dropped before. The CellEndEdit handler can also fire on the new row, and it has to cope with null cell values. Convert.ToString handles that.

The test should reproduce the user's steps. It should type into the new row one cell at a time by setting CurrentCell, calling BeginEdit, and writing the editing control's text, then validate. Then it should check three things. The stored autoanswers should hold a single rule with AutoAcceptPercent 80. StoreValid should now include AUTOANSWER. The saved AARules should have txtPcntDecline "60". The expected LocalCredits in the test changes too, to 140, so the reward that goes with completing this step is probably worth a look.